The to-do status enum is being renamed from `ToDoStatus` to `ToDoStatuses`. The service menu's reject and complete handlers still refer to the old name, so they will stop compiling. Update them so rejecting or completing a kiosk to-do keeps setting the same status.

Right now the reject and complete paths cast `ToDoStatus.Rejected` and `ToDoStatus.Completed` to a byte. They store it in `item.ToDoStatusId`, set `item.UserId` from `ServiceMenuContext.UserIdValue`, and then call `UpdateKioskToDoAsync`. The enum is taking its plural name, and the item card's `GetStatusColor` and `GetStatusName` already switch over `ToDoStatuses` members, now taking an int. So this file just needs to point at the same type. The edit should be a pure rename: keep the byte cast, the member names and the order of steps exactly as they are.

The existing comment says the item is changed in memory before the database call. If the update throws, the object keeps the new status and user id. I am leaving that as it is, since this work is only the rename. Other places that may still use `ToDoStatus` still need a search. A test should check that reject and complete still write the same numeric status ids as before, and that those ids still map to the expected labels.